The message popup built by the host opens as an empty shell today. It gets its controller and model, but it shows no title, no text and no buttons, so errors and prompts on the start-up path reach the player as a blank box they cannot act on or dismiss. The popup should show its title, its message and one button for each of its actions, labelled with that action's key.

Right now the "Popups/MessagePopup" resource builds the popup through Popup<MessagePopupController>, adds a MessagePopupModel and sets it into the controller's "_model". Nothing reads that model on screen. The model probably holds a title, a message and a set of actions, but with no views attached none of it is drawn, and with no buttons the actions can never be chosen. The arena and leaderboard screens I am wiring at the same time depend on this popup for confirmations, for example the league row whose YES button registers, so I need it to work fully.

I attach the title and message views using the same TextView helper the other rows use, pointing both at the shared model. I also add MessagePopupButtonsView and give it the model, the controller (so a button press can reach the popup), a "Buttons" container child and a button prefab. That prefab is registered as its own resource, "Popups/MessageButton": a Button with an Image and a "Label" child holding a Text. I load the prefab through Resources.Load instead of building it inline so the view can instantiate a fresh copy for each action, and the prefab has to be registered for that load to find it. Popups with zero or several actions should still lay out correctly. A test should check that each action key ends up as the label of its own button, and that pressing a button reaches the controller.